When a questionnaire answer holds an RTF memo that was saved earlier, reopening it in the DDR legacy forms shows the raw stored XML document instead of the memo's text. A user who returns to an answer should see what they typed, for example "Pijn bij bewegen", and be able to edit it as ordinary text. The control should show the saved memo's plain text, and a regression test should guard this.

Right now, when the RTF memo control view model sets its given answer, it checks that Answer.Value is not empty and then assigns it straight to CurrentValue. The comment there even says it is shown as is, without converting it back from XML. The server gives us the memo as an XML document, so the user sees markup in the field. Committing already converts plain text back to XML, so the control is asymmetric: it writes XML but reads raw.

The fix is to run the stored value through XMLUtil.Convert with a target type of string before assigning CurrentValue, and to keep the raising of IsEditable. XMLUtil is already how the plain text is wrapped into XML, so converting back through the same utility keeps both directions consistent. Stripping tags by hand would drift from what the commit writes. The empty-value guard stays as it is, so an unanswered memo still leaves CurrentValue alone. I should probably check how Convert handles a document with an XML declaration in front, because saved memos may carry one.

For the test, I'll subclass RtfMemoControlViewModel so I can seed _answerWrapper from a MemoValue through AnswerWrapperRegistry and call SetGivenAnswer, the way loading does. The saved value will be an XML declaration followed by XMLUtil.GetXmlFromPlainText("Pijn bij bewegen"). The control is built on the app loop, and the test asserts that CurrentValue equals the plain text. That covers the round trip with the declaration included.